The loop in CursorPaginator's page fetch carries a leftover local that only mirrors the response before it is yielded. This indirection adds noise and makes readers wonder if it has a purpose. Please tidy the loop so the page is yielded directly, with paging behaviour unchanged.

Right now each iteration declares a nullable RestResponse named emitted, set to null, before calling client.Query. After the empty-or-repeated-content check passes and lastContent is updated, the code assigns the response to emitted and yields emitted. Nothing else reads it. The cursor extraction after the yield already uses response directly, through PagingExtractor.TryParse and ExtractString. So the variable is dead weight, and its nullable type hints at a null case that cannot happen at the yield.

I'll drop the declaration and the assignment and yield response itself. The ordering stays the same: break on empty or duplicate content, record lastContent, yield, then run the stop checks. That keeps the comment about the consumer always seeing the page that triggered a stop true. This is a pure refactor, so the existing paginator tests should pass unchanged. If coverage exists, it should pin down that the final page is yielded before stopping and that an identical repeat page ends the loop.